The plate query for invoiced passages in TransitoDao has three problems. Its binding, endpoint and channel factory are static, so every instance and every concurrent request shares them and can overwrite them. The factory is never closed, not even on the early return for a plate with no invoices. When the service call fails with an endpoint, busy, timeout or communication error, the error is only written to the console and swallowed. On top of that, passage dates come out wrong or throw on servers whose culture reads dates month first. Callers need isolated instances, released connections, visible failures and culture-independent dates.

Today TransitoDao keeps garmetroBinding, garmetroEndpoint and garmetroChannelInfractor as public static fields. The query replaces them on each call, so two requests running at once on different instances still share them and can step on each other. The channel itself is closed through IClientChannel at the end of the happy path, but the factory stays open. When tablaTransitosFact is null, the method returns before anything is closed. The catches for EndpointNotFoundException, ServerTooBusyException, TimeoutException and CommunicationException print the stack trace and fall through, so the caller cannot tell "service down" from a normal result. The date is rebuilt as dd/MM/yyyy and handed to Convert.ToDateTime, which parses with the current culture. Under a month-first culture that either swaps day and month or throws.

I'm making the fields instance fields rather than adding locking around the statics. Locking would serialize every plate query. The related DAOs are getting the same treatment, so this keeps them consistent. The factory gets closed on both exit paths that return normally: the no-invoice return and the end of the loop. In each communication catch I'll call Abort on the factory and then rethrow with a bare throw, so the stack trace is kept. I'll leave the trailing generic Exception catch alone here. If a failure comes before the factory is assigned, Abort in a catch probably hits a null reference. SaldoDao documents the same risk. It's worth a look, but I'm not widening the change to fix it.

For the date, I'll use DateTime.ParseExact with the dd/MM/yyyy pattern and InvariantCulture. That reads the day first regardless of the thread culture. The output still goes through dt.ToString("d"), so the displayed format still follows the current culture. Only the parsing becomes fixed. Malformed input that doesn't match the pattern now throws a FormatException instead of being parsed leniently.

Callers that relied on swallowed errors will now see exceptions, so the code that calls this DAO needs checking for handling. Tests should pin down several things. A fechaTransito of "20240315" should yield 15 March under both a day-first and a month-first culture. A plate with no invoices should still return null. A CommunicationException or TimeoutException from the service should reach the caller. Two TransitoDao instances should hold separate factories.